In the SC4 FSH viewer, the bitmap number spinner and the picture do not agree. Clicking the spinner's arrows does not reliably show the bitmap whose number is displayed, so paging through a multi-bitmap FSH shows the wrong image for the number on screen. Stepping to a number should show that bitmap straight away. Stepping past the last bitmap should return the spinner to 1 and show the first bitmap. Users need to trust that the number they see matches the image.

`NumChange` is the spinner's change handler. It does its range check and picks the bitmap by parsing `numBitmapIndex.Text` with `Convert.ToInt16`. When a number is above `BaseFSH.Bitmaps.Count` or below 1, it writes "1" back into `Text`. Otherwise it sets `m_selBitmapIndex` to the number minus 1 and calls `PopulateViewer`. The trouble is probably in the timing. When the arrows change the value, `ValueChanged` seems to fire before the edit text is refreshed, so `Text` still holds the old number. The viewer then lags one step behind, and the wrap check looks at the wrong number.

`Value` is the spinner's actual state and is already set when the event fires. So I'll read `Value` in both the check and the index calculation. For the reset I'll assign `Value = 1` instead of setting `Text`. The comment already says the reset raises `ValueChanged` again and shows the first bitmap, and assigning `Value` is the direct way to get that. The 1-based to 0-based subtraction stays as it is.

The test needs an FSH with three bitmaps that can be told apart. I'll use three 1x1 32-bit entries coloured red, lime and blue, then press `UpButton` and check the pixel in `imgViewer` after each step. The third press goes past the last bitmap, so it should leave the spinner at 1 with the red bitmap shown. That assumes the spinner's maximum allows stepping past the count, which is worth checking on the control's setup.